Two problems in the team/object model. Setting City or Name to null throws instead of clearing the value. The City and Name properties should accept null and store it. Separately, the cached primary and secondary brushes never refresh when the colours change. Reading a brush creates a color-change handler, but nothing ever invokes it, so the UI keeps showing stale colours. Brush reads should leave the object listening for its own colour changes.

The City and Name setters first compare the new value to the field with object.ReferenceEquals. When they differ, they call value.ToString() and pass the result to InvariantCulture.TextInfo.ToTitleCase; Name also lowers the text first. For a null value, ToString() throws a NullReferenceException, so null can never be assigned. The fix is a null check inside each setter. If value is null, the field becomes null; otherwise the existing title-casing runs unchanged. RaisePropertyChanged still fires, so clearing the value notifies listeners. I keep the existing City/Name asymmetry, where City's setter does not lower the text first, because the comments describe it as intended.

For the brushes, BrushPrimary and BrushSecondary lazily create m_ColorChangedHandler from ColorChanged the first time either brush is read. However, the handler is never attached to anything, so it never runs. I subscribe it to this.PropertyChanged inside the same null check. Because the field is shared and checked before creation, whichever brush is read first subscribes once, and later reads do not subscribe again. I should still look at ColorChanged to confirm it filters on the colour property names and does not raise a change that re-enters in a loop. Tests should assign null to City and Name without an exception and read back null. Another test should read a brush, change the primary colour, and observe that the brush is refreshed. A last test should read both brushes and confirm that ColorChanged runs only once per change.